The "order has already been processed or cannot be paid" warning is formatted in two ways: with one argument (an error) or with two (order number, payment status). With two, the status is dropped. Customers should see which order is affected and why.

Today the OrderIsProcessed text has a single placeholder, "({0})". A comment admits it is formatted with one argument (an error) and with two (order number, payment status). In the two-argument case the order number lands in the parentheses and the payment status is silently ignored, so the message is misleading. I am making the text "Order {0} has already been processed or cannot be paid ({1})." so it always takes the order number and the status, and I am dropping the comment. I prefer this to keeping one overloaded string because a second placeholder makes string.Format throw when only one argument is given.

That means every one-argument caller probably has to move off this key. For a gateway error such as a rejected secret key, ErrorProcessingPayment is the natural home. I still need to check whether installed shops pick up changed locale text or keep the old value. A test should pin down that a refused gateway call shows the ErrorProcessingPayment text with the error message.